UI tests that drive a file dialog through the ChooseFile helper fail under Mono. The dialog won't accept the typed file name when its starting folder no longer exists, such as a deleted test temp folder. File selection should work reliably on Mono regardless of earlier runs.

ChooseFile finds the plain drop-down ComboBox in the dialog, sets its Text to the path, and clicks the button labelled Open or Save. On Mono's own file dialog that isn't enough. The dialog opens on the last folder it showed, which it stores in ~/.mono/mwf_config. If that folder is gone, as happens when it was an earlier test's temporary folder, it falls back to the Desktop folder. When the folder it shows is missing, it rejects any file name, so the click does nothing useful.

I can't easily control which folder Mono remembers, and editing its config file would be fragile. The simple fix is to make sure the fallback exists: call Directory.CreateDirectory on the Desktop special-folder path before typing. That call is harmless when the folder already exists and on Windows. A test should run ChooseFile after a previous test's temp folder has been deleted and check that the file is still picked.